In the wizard window, two list boxes (LSBAvailable and LSBAvailablechart) trap the mouse wheel badly. The first only hands scrolling on to the outer view when its offset happens to be exactly 15. The second hands it on whenever its offset is zero, even while it still has items below. Wheel scrolling should pass to the outer view exactly when the list has reached its top or its bottom, whatever its length.

Both preview-wheel handlers get the list's inner ScrollViewer and compare ContentVerticalOffset against hard-coded values. For LSBAvailable, the downward case fires only at an offset of exactly 15. That only fits one particular item count, so with a different count either the outer view never scrolls or the list gets cut off early. For LSBAvailablechart, the downward check tests the offset against 0, a copy-paste slip. Scrolling down at the top bubbles to the parent, so the list can never scroll down at all.

The bottom of the range is what ScrollViewer.ScrollableHeight already reports, in the same logical-row units as ContentVerticalOffset when the list scrolls by item. So I compare the offset against ScrollableHeight in both handlers. I use >= rather than == to allow for rounding or a stale offset. When the list has no overflow, ScrollableHeight is 0 and both directions bubble, which is what we want. The top check and the re-raise logic stay as they are. I also update the comment that mentions the fixed 15. A test should check that scrolling down passes through at the last row and not before, for several list lengths, in both lists.